When a supplier is converted into a client and the client record fails to insert, the screen silently carries on and copies the supplier's contacts anyway, under a client that does not exist. The user should get an error message, and nothing more should be done.

Right now the supplier-to-client conversion fills in oCliente, including COD_FORMA_PAGO and COD_PAIS. It then calls oCliente.Insert() and throws the result away. Next it builds a ConsultaProveedorContacto and reads the supplier's contacts with ConsultaGrid(CodProveedor), so it can copy them to the new client. If Insert fails, the code keeps going: it tries to attach contacts to a missing client, and the user sees no sign that anything went wrong. Insert appears to return -1 on failure, so I can check that value instead of reworking the data layer to throw exceptions.

On -1 I show an alert through Uc_MessageBox.Alert, using the error-type resource keys "tError" and "MErrorAlInsertatRegistro", and then return before the contact query runs. The key name has a typo, so I still need to check that this key really exists in the resources. A test should force Insert to return -1. It should then assert that the error alert appears and that no contacts are read or copied.